The repair starter no longer builds against the reorganised setup model. It imports namespaces that have moved or gone, calls the cancel step through a name that now resolves to something else, and uses an old name for the distribution builder's file-selection step. Repair has to compile again and behave as before: cancel any running work, recover, and rebuild the distribution from disk when the packaging method is not 1.

Today RepairStarter opens with usings for MileRex.Model.Setup.InstallVecr, MileRex.Model.Setup.Managers, MileRex.Lst.Structures and MileRex.Lst.Compress. The neighbouring BuildDistribStarter is dropping Lst.Structures and Lst.Compress as well, so these namespaces have probably been emptied or moved. I'll drop them and import MileRex.Model.Setup.StationNameManag, where something this file uses probably lives now. The first thing the repair does is call Progress.CancelByUser(). Starters now have a Progress member of their own; BuildDistribStarter sets Progress.UI on it. So inside RepairStarter the bare name probably binds to the inherited member and not to the MileRex.Progress type that owns the cancel call. I'll write the full name, MileRex.Progress.CancelByUser(), rather than rename the member, because other starters use that member by its current name.

The rebuild branch calls buildDistribStarter.DistribFiles(false, true), and that step on the builder is now named DistribFilesOf. I'll keep the same arguments, and I still need to check that their meaning has not changed. Nothing else in the flow changes: recovery, reading the program settings, the packaging-method check, and the Skip calls. A test should check that a repair with a packaging method other than 1 still cancels first, recovers, and rebuilds the distribution with compression, main-file setup and set-old-version skipped. A repair with method 1 should not rebuild.